When the server's init reply lists current campaigns, a campaign with no "rewards" field breaks the parsing. So does a change level whose rewards carry only some of "card", "pack" and "mini_pack". Such campaigns are legitimate and should be kept. A missing rewards section should leave that campaign's reward slots empty. A missing reward kind should add nothing for that kind, while the kinds that are present still load normally.

Right now the campaign mapping calls json.GetField("rewards") and then loops over rwds.list. Inside each change level it calls GetField for "card", "pack" and "mini_pack" and loops over each result's list. When one of those fields is absent, GetField probably returns null, so the loop dereferences null and the whole campaign fails to map. Campaign 1 in a reply like {"id":1} has no rewards at all. A level that offers only a card or only a mini pack is just as ordinary. I'll switch each lookup to TryGetField with an out JSONObject. That keeps the four loops exactly as they are, as long as TryGetField yields an empty node on a miss. I still need to check that it does, because the loops depend on .list being non-null. The alternative is null checks or wrapping each loop in an if. That would work too, but it adds four branches for what is really "treat missing as empty". I'll say this in the comment above the Rewards allocation.

Edge cases: with no rewards at all, Rewards stays a three-slot array of nulls, so Rewards[0] is null and not an empty list. The key-to-slot rule, k fills slot k-1, is unchanged. The test should send two campaigns. The first has no rewards. The second has level 1 with only a card and level 2 with only a mini_pack. It should assert that campaign 1's first slot is null, and that campaign 2's entries map to the card id and the miniPackID.